When the download task syncs Taobao items and the API call fails on a network error, the sync gives up at once. It should retry and switch to the other service address. That keeps item lists from dropping out when the network has a brief fault.

This sync code gets its client from DefaultTopClientExtendFactory.GetTopClient(DownloadTask.ShopId) and holds it in a BaseTopClient variable, both for the on-sale listing and for the warehouse listing. Typed that way, only the base Execute path can be reached. The retry-and-failover logic that now lives on the DefaultTopClientExtend partial class sits in a private ExecuteWithRetry, which makes up to RetryTimes calls in all, swaps between TOP_REST_URL and TOP_REST_TRANS_URL when NeedChangeServerUrl says so, and returns null when every attempt fails. So I retype both locals as DefaultTopClientExtend. I still need to confirm that the factory's return type matches that, and that the calls here reach the retry path through whatever public entry point the other part of the class exposes.

Both call sites already check for a null client. The new concern is a null response once all retries fail, so the code after each call must handle that rather than dereference it. ExecuteWithRetry can also throw TopApiException when NeedThrowTopApiException holds, and that may need catching here. A test should pin down that a connection failure leads to a retry against the other URL, and that exhausting retries leaves the sync logging the failure without crashing.